The reporting classes still sit in the jaltaRen.EnterpriseServices.Reporting namespace and its Types sub-namespace. The rest of the enterprise services code is being brought under jaltaRen.Configuration.EnterpriseServices: Messages, Management and Client are moving there too. The reporting code needs to follow, so there is one consistent namespace tree. This report class, which covers a date range, selected weekdays and a time-of-day window, must compile and behave exactly as before under the new namespace. That includes the UI property-bag tagging on its display properties. Nothing user-visible should change apart from the namespace.

This report class is declared in jaltaRen.EnterpriseServices.Reporting. It imports jaltaRen.EnterpriseServices.Reporting.Types, and every UI-facing property carries a PropertyBag attribute. The attribute argument is written with the fully qualified jaltaRen.EnterpriseServices.Reporting.Types.PropertyBagPropertyTypes.UI. The properties that carry it are DeviceName, the low and high time interval strings, the start and end date strings, ReportPeriodIntervalString, DeviceTypeString, OverMidnightString, IncludeDataForDays, Reporting and MediaServerName. Their getters only return backing fields, and nothing in them needs to change.

The need comes from the wider move of enterprise services under jaltaRen.Configuration. The sibling reporting classes are being moved in the same pass. So are the base report class that provides common report properties and the Messages, Management and Client namespaces it imports. Once the Types namespace lives at jaltaRen.Configuration.EnterpriseServices.Reporting.Types, the old using directive and every fully qualified attribute argument in this file stop resolving. If this class stayed in the old namespace, it would also probably lose its implicit access to its base class, because that now lives in the new namespace.

The smallest correct edit is to change the namespace declaration, the Types using, and each fully qualified PropertyBagPropertyTypes reference to the Configuration-prefixed path. I could shorten the attribute arguments to PropertyBagPropertyTypes.UI, since Types is already imported. Another option is a namespace alias, which would stop these references tracking future moves. I am keeping the fully qualified form for now so that this stays a mechanical rename that is easy to review across many files. Tidying the style is a separate concern.

The file's other imports stay as they are. These are jaltaRen.Lookup, Lookup.Translation, DataAccess.Commands.Reporting and EventLogger.ClientEventLogger, plus the DeviceTypes and States aliases pointing at jaltaRen.Lookup. None of those namespaces is part of the move. One case needs watching: the base class aliases States to the Reporting.Types version, while this file aliases States to jaltaRen.Lookup.States. I am not touching that alias here, but I should confirm it still points where this class expects after the move. I also need to check that the PropertyBag attribute type itself moves with Types. The attribute's short name must resolve through the new using directive.

Other code has to change in step. That covers every other report class in this namespace, the base report class and its typed DSReporting row references, and any caller or config that names these types by full name. Reflection-based lookups, serialized type names or strings holding "jaltaRen.EnterpriseServices.Reporting" will probably need a search. The compiler will not catch those.

A test should pin down that the class builds under the new namespace. Reflection over its public properties should still find the same set tagged with the UI property-bag type, with the same names, so any UI that enumerates the property bag sees no difference. A check that no type is left in the old namespace would catch files missed in the sweep.